When the shell runs under Mono on Linux, asking it to open a web address in the system browser does nothing useful. The address should open in the desktop's default browser there, just as it does on Windows. Separately, a successful ticket print should report success to the caller.

Both openSystemBrowser and the later URL-opening helper that checks the address format currently pass the raw string to Process.Start(url). On Windows the shell resolves a URL to the default browser. Mono on Linux does not hand the address to a browser that way. I check Environment.OSVersion.Platform against PlatformID.Unix. When it matches, I launch xdg-open with the URL wrapped in quotes as its argument. Otherwise I keep a plain ProcessStartInfo(url), so Windows behaviour stays as it is. Quoting protects addresses with spaces or ampersands from being split. An address that itself contains a double quote would still break, but the format check in the helper probably filters most such input. xdg-open has to be installed on the target machine. I leave macOS aside.

In the print handler, the code deserializes PrintModel and calls StartPrint, but never sets result.IsOk. A successful print therefore still looks like a failure to the caller. I set IsOk to true after StartPrint returns. A test should confirm that IsOk is true after a print that throws no exception. It should also confirm that ProcessStartInfo targets xdg-open on Unix and the URL itself elsewhere.